The code that converts between ExpressionValueFieldType and CompType still uses friendly CompType member names such as Text, Number, MultipleChoice and Expression. Those are no longer the names the CompType enum uses: it now uses the legacy-style names like textVarType and multChoiceVarType. The same stale names appear in the parser, the manifest builder and the component studio, so the platform does not build. The converter should pair each expression value field type with the matching CompType again, with no change in behaviour.

The converter holds a static ValueMap that pairs ExpressionValueFieldType members with CompType members. It defaults to ExpressionValueFieldType.none on one side and CompType.None on the other. Most entries use CompType names that no longer exist. Only the compVarType to CompType.Component pair and the None default still use current names. So what is broken is compilation, not the mapping logic. The fix is to point each entry at the renamed member: textVarType, numberVarType, dateVarType, imageVarType, trueFalseVarType, singleSelectVarType, multiSelectVarType, multChoiceVarType and expressionType.

I could add the old friendly names back to the enum as aliases. I won't. Aliases share underlying values, so any switch that names both an old and a new member gets duplicate case labels, and a bidirectional map like ValueMap could also pick up duplicate keys. A rename across every caller is cleaner. Usages are inconsistent across files, with names like TextVar in one place and Text in another, so I have to find them all. That includes non-variable members such as DialogElement, Dialog and FixedTable, plus List and CompMask.All. Entries already on current names, like Component, RecordList and PushButton, stay as they are.

The mapping must stay one-to-one and in the same order, so the meaning does not change. A test should convert every ExpressionValueFieldType member to CompType and back, and check that each pair round-trips. It should also check that an unmapped value falls back to none or None in either direction.